Two faults show up when the scale's state changes during a session. A scale that goes over capacity after giving a normal reading does not reliably switch to the overload display and clear the old weight. Pressing ON/OFF just after replugging, while the form still shows "Scale not connected", should leave a scale that is on reading, not turn it off.

For over-capacity and under-range codes, the decoding switch calls DrawOverload and then empties the clipboard with Clipboard.SetText(""). WinForms rejects an empty string there and throws, so those branches probably abort partway and the previous weight stays on screen. Clipboard.Clear() clears the clipboard without that failure, so I am using it in both branches. The current over-capacity test starts straight at "12000", which never exercises a move from a real reading. I am changing it to start at "1234", wait for "2.72", then switch to "12000". It should then find pictDigit1000P and pictDigit1P visible, the weight at "0.000", and pictLB and pictColon hidden.

The second fault is a race in the ON/OFF test. After Unplug and "Scale not connected", the scale comes back with "1234", and btnONOFF is clicked before the form has noticed. The handler probably acts on its stale unplugged flag or toggles power blindly. I still need to check how the button decides, and what should happen is that it treats the scale as on. The test should end with "Scale connected" and "2.72", showing that reading resumed.